The identifiers for the processor lines now use a new spelling with no underscore, but the design-time advanced-gain view model still builds with the old first-line name. It no longer compiles, and it breaks the designer. It should keep targeting the first line.

Right now AdvancedGainViewModelDesignTime hands ProcessorLines.FS_1 to its base constructor. The base is probably the advanced-gain view model, which now compares against ProcessorLines.FS1. In that model the first line is the one that never follows simul mode. It shows its own converter gain, and its header reads "FS 1 Gain". Once the enum spelling moves to FS1 and FS2, the old member name stops resolving, so this file has to follow. I keep the first line and do not switch to the second, because the doc comment depends on it. Only on FS1 can the design-time instance skip the simul-mode following, though the wiring against the FS1 converter is built for every line.

The using for FenveLia.TORRIZA.Core.Delegates looks unused here. I drop it, as I do in the sibling gain view model. Other references to FS_1 across the project still need a search so none are left. Code comments that say "FS_1" are harmless, but they read inconsistently. The build is the main check. A test could also construct the design-time instance and confirm that its Header is "FS 1 Gain".